The outlet structure code no longer compiles because the arch shape checks use enum member names that have since been renamed: the catalog conduit shape enum now has PipeArch and the conduit shape enum has Arch. The pipe-arch and arch detection needs to build and work as before.

Both shape checks read an integer and cast it to an enum. The catalog path casts the "CatalogConduitShape" support element value for the given catalogPipeSizeClassID to CatalogConduitShapeEnum and compares it with Pipe_Arch. The domain path casts the "ConduitShape" value for Topology.LinkId to ConduitShapeEnum and compares it with ARCH. Those member names appear to have been renamed to PipeArch and Arch elsewhere in the project. The fix is to point each comparison at the new name and leave the logic alone. I still need to confirm the numeric values behind the renamed members did not change, because the casts depend on them.

I could cast and compare against raw integers, but that hides intent and would drift if the enums change again. Other uses of the old names probably exist in other files, so a search for Pipe_Arch and ARCH is worth doing. A test should check that a catalog entry stored as a pipe-arch and a link stored as an arch each still make the check return true, and that other shapes do not.